Transaction screens look up their grid tabs through the FTabs enum using many screen-specific names: FBody, StockItems, Charges, EInvoice, L2401, Products and others. These names should be replaced with a small shared set, such as Body, Body2 and H1, so every screen refers to its first and second grids the same way. That makes the lookups consistent and the enum easier to maintain.

In this handler every call to _fdh.GetBFD passes FTabs.FBody.ToString(). That happens in the header Received checkbox path, in the body-column checkbox path, in the header delete-button path and in DeleteSelectedRows. The lookup is purely by string, so the tab name has to match what the screen configuration in _configData holds. Other handlers are moving in the same direction, for example StockItems to Body and Charges to Body2, L2401 and L2402 to Body and Body2, and MasterH to H1. So the enum is probably being collapsed to generic names, and FBody will no longer exist. For this file the only change needed is FBody to Body at all four call sites. The logic around them stays as it is, including the body-column branch that fetches the BFD and then does nothing with it.

The risk is a mismatch. If a screen's stored configuration still names its tab FBody, GetBFD will fail to find it at runtime, not at compile time. The layout data or designer definitions behind _configData still need a look to confirm they use Body. A test should open this screen and tick header Received, then use the delete button, and check that the marked body rows are found and removed.